This generated message class behaves inconsistently when its instances are reused or compared. Parsing a message into an existing object can leave stale hitParams or influence from an earlier parse. Loading from a database object appends stat modifiers to whatever was already in the list. Equality treats a missing nested object as matching anything, and hashing does not follow list contents. Reusing, deduplicating or hashing these messages should reflect only their current data.

In ParseFromMessage, the optional hitParams and influence fields are each guarded by a boolean read from the message. When the flag is true, the code creates or reuses the instance and parses into it. When the flag is false it does nothing, so a pooled or reused message keeps the previous value. I'll set the field to null in that branch. The database loader has the same reuse problem for statModifiers: when the array is present it adds every string to the existing list without clearing it first. Clearing before the loop makes repeated loads idempotent. When the array is absent the list stays untouched, and I'm keeping that as it is.

Equals currently reads "hitParams == null || hitParams.Equals(el.hitParams)". A null on this side matches anything, and the check isn't symmetric. object.Equals(a, b) handles both nulls correctly and still delegates to the nested type's Equals, so I'm using it for both optional fields. GetHashCode mixes in statModifiers.GetHashCode(), which is reference identity for a list. That breaks the contract with SequenceEqual in Equals. I'm folding the elements with the same multiply-by-7 scheme and treating null strings as 0. That needs Linq, which SequenceEqual already relies on, though the using directive is worth confirming.

Tests should cover several cases. Reparse a reused object with the optional flags off and expect null fields. Load from a database object twice and expect no duplicates. Check Equals symmetry when one side has null hitParams. Two instances with equal but distinct statModifiers lists should produce the same hash.